The "Blog Posts" button in the home page's grid does nothing when clicked. It has a label, a book icon and filled primary styling, but it has no link. Clicking it should take the visitor to the latest blog posts. There is no page that lists every post, so the button should lead to the latest-posts section on the home page itself.

The MudButton is built in the render tree with Variant, Color, FullWidth, StartIcon and a "Blog Posts" child content. No Href is set, so it probably renders as a plain button with nothing to navigate to. That is the whole bug. My first thought was a dedicated blog index route. No page lists all posts, though, and building one is a bigger job than this fix. The home page already shows the latest posts, so I'll point the button at "/#latest-blog-posts". Using the leading slash makes the link work from anywhere, not only from the home page. I'll add a short comment explaining why the target is an anchor and not a posts page. Because the sequence numbers are hand-written in the builder, inserting the Href parameter means renumbering everything after it in this fragment so the numbers stay unique and in order.

The anchor only works if something on the home page carries the id latest-blog-posts. I still need to check whether that id exists, and add it to the container around the latest post cards if it doesn't. For the test, I'll find the Blog Posts anchor button in the grid and assert its href equals "/#latest-blog-posts". I'll also narrow the existing post-title selector to "#latest-blog-posts .mud-card". The titles then only match if the cards sit inside that id, which shows the link lands on the posts.